In the gacha result window, a pulled character's portrait and a pulled weapon's icon are both loaded as armor icons, so the wrong images show up. Characters should show their hero icon, as multi mode already does, and weapons should show their weapon icon.

Right now, in the character case, the result window sets m_texElementIcon.mainTexture from MahotobiUtility.GetArmorIconTexture using heroParam.hero_icon_id. The comment there even notes that multi mode uses the hero icon helper instead. The weapon case does the same with weaponParam.icon_id. Both look like copy-paste from the armor branch. The ids are probably looked up against the armor icon set, so the window shows an unrelated armor picture or nothing at all.

The fix is to call the helper that matches each element type. That means GetHeroIconTexture for characters, matching multi mode, and GetWeaponIconTexture for weapons. I should check that both helpers exist on MahotobiUtility and take the same id type. I'll leave the armor branch alone and update the character comment. A test should pull a character and a weapon and check that each shows its own icon, not an armor image.